The singleton lookup code in the Util namespace wraps `monoSingleton_` in a redundant `(object)` cast before calling `GetType()`. This makes the calls to `FindObjectsOfType` harder to read. The code should be simplified so the intent is plain and behaviour is unchanged.

In two places the code calls `FindObjectsOfType(((object)monoSingleton_).GetType())`. One is in the block that resets info on every existing instance. The other builds `existInstances` when `monoSingleton_` is non-null. In both, the result is cast with `as MonoSingleton[]`. Upcasting to object does nothing useful. `GetType()` is non-virtual on `System.Object` and always reports the runtime type, so calling it directly on `monoSingleton_` gives the same `Type`. The cast only adds noise. I'm dropping it in both spots and leaving everything else alone.

This includes the `as MonoSingleton[]` conversion and its null hazard, which the existing comment already flags: a null result would make the foreach throw. I could address that now, but it is a separate behaviour question, so I'm keeping this edit purely cosmetic. The same tidying of redundant casts and temporaries is happening in the mission system code, so this matches that cleanup. No new test is needed beyond confirming that existing singleton reset and lookup still find the same instances.